Several local variables and one field in the Android device class have names that say nothing about what they hold. Examples are the lock object Objref, the retry counter dosnum, the install result str, the forming-mobile result re, the IM arrays sbb and szstr, and the exception sex. There is also an unused split of the import path on commas, and a doc comment that still mentions it. I want these names to describe their purpose and the dead code and its note removed. Reviewing and maintaining this class is harder than it needs to be, and behaviour must not change.

This class does a lot of stateful work: driver installation polling, daemon startup, APK installation, contact import and the app-list handshake. Many of its locals carry names that hide their role. In the device-state getter, dosnum counts how many times the loop has slept 500 ms while the state is NotInstalled or Installing. The condition allows this while the count is at most 2 and IdsDevice is false, so the name should read as a retry count. In the daemon routine, str holds the text returned by installationApk. It starts as "Success", and the code tests it for being empty, for containing "INSTALL_CANCELED_BY_USER" and for containing "Success". Calling it installResult makes those checks read naturally.

The lock field Objref guards the block in the app-list method. That block sets isappload and waits on metricWaitHandle while the lock is held. I'll name the field for what it protects, appListLock, and update the comment that refers to it by name. A grep for Objref is still needed to confirm this lock statement is its only use.

In Import, a string array is built by splitting filelist on commas and is never read. The method works on the DirectoryInfo and its GetFiles result. The doc comment even says the split is unused. I'll drop both the split and that sentence, because keeping dead code documented as dead only invites confusion. Splitting a string has no side effects, so removing it cannot change behaviour. In the same method, sbb and szstr become imEntries and imParts. The comment that warns reading the second element throws when "|" is missing names that array, so it must follow the rename. That crash is left as it is here, since this work is about readability only.

Elsewhere the renames are mechanical. The catch variable sex becomes ex. The check for "线程" in the message stays exactly as it is. The result of FormingMobileSelect, called re, becomes forming in both of its branches: the first call and the retry after SerialNumber is set. The installer callback's parameter ar becomes device. I need to check that this does not collide with anything. Inside the lambda, the callback only reads device.State, raises DriveStateChange and assigns the captured state field. A C# anonymous method parameter cannot share a name with a local in the enclosing scope, so I'll confirm the method setting ActionInstallation has no local called device. Also, the getter already uses a local named device, but that is a different member, so it does not conflict.

I'm choosing plain renames over any restructuring, such as pulling the retry loop into a helper or fixing the Thread-abort detection that matches on a message string. Restructuring would mix behaviour changes into what should be a zero-risk cleanup. The odd names like Formingmobile, AndriodTool and DeviceFunction.GetNewsInstanceIdNews are used outside this scope, so I'll leave them alone.

Testing mostly means building cleanly and confirming identical behaviour. Some regression checks are worth pinning down. Import over a directory with vcf files should produce the same brace-tag output, including the imlist entries for "id|type" pairs. The retry loop should still retry at most three times, checking the state at most four times, before giving up on a NotInstalled state. An install result with no "Success" should still lead to ApkInstallationFailure, or to DaemonApp when it is empty.